In the two tile-drawing loops that pick lighting based on `lightFrom`, the per-tile boolean is called `land`. It does not say whether a tile is land. It says whether that tile should be drawn lit from the current light direction, and it is combined with `systemLit` before being passed to `TileDrawUtil.DrawAirOnGround`. The name misleads anyone reading or changing the lighting logic. Both loops should use a name that matches what the value means. Rendering must stay exactly the same.

Both loops do the same thing for every tile. A switch on `lightFrom` sets a local boolean from the tile's x position and the ground value of its left or right neighbour. That boolean is ANDed with `systemLit` and passed as the lighting argument to `DrawAirOnGround`. The first loop draws the ground layer and only draws when `groundRaw > 0`. The second loop draws the air tile over ground. The local is named `land`, but it never describes terrain; the terrain check is the separate `groundRaw` value. What it holds is "this tile takes light from this side". Reading `systemLit & land` suggests a land test, which hides what the lighting code is doing. That is the whole problem.

The fix is to rename the local to `lit` in both loops: the declaration, every switch arm including the default, and the use in the `DrawAirOnGround` call. I considered pulling the switch into a shared helper, since the two copies are nearly the same. They differ in the bound they compare x against, though. The first loop uses the literal 31, even though its loop runs to `entity.GetEditableWidth()`. The second loop uses `editableWidth - 1`. Merging them would force a decision on that difference, and that goes beyond a naming fix. I keep this to a rename and leave the conditions exactly as they are. Whether the hardcoded 31 and the arms checking for a non-zero neighbour versus a zero neighbour are right is a separate question that still needs a look.

The edge cases are all about staying consistent. Each block declares its own local, so the two renames cannot collide. Nothing else in those scopes should already be called `lit`, so no shadowing or name clash is expected, though I'll confirm that when building. The default arm still yields false. The AND with `systemLit` keeps the same operand order. Nothing outside these two loops refers to the local, so no other code has to change.

Since behaviour is meant to be identical, a test should pin down that nothing changed. For each `lightFrom` value 0 through 3 and a value outside that range, on a ground entity and on a type-4 entity, the arguments passed to `DrawAirOnGround` should match what they were before. That includes tiles at x = 0 and at the last column. A frame-comparison check of the drawn output would work just as well.